The field-layout builders in the PQM and system settings subforms use cryptic loop variables. In the PQM builder the row counter is called `fi`, while `CreateLine` and its siblings use `fi` for the field info and `index` for the row. That collision makes the layout code confusing to read and easy to get wrong. Names should be clear and consistent across these builders, with no change in behaviour.

In the PQM builder the loop that lays out rows keeps a counter `fi`, starting at -1 and incremented once per field, and a `gi` that starts one below the smallest GroupIndex. When `gi` differs from the field's GroupIndex, it draws a separator, except for the first row, then a title, then the field. The trouble is that `CreateLine(int index, FieldInfo fi, ...)` and the other helpers call the row number `index` and the field info `fi`. So `fi` means a row counter at the call site and a FieldInfo inside the callee. I want the caller to use the callee's vocabulary, so I'm renaming `fi` to `index` and `gi` to `groupIndex`. I'll also update the comment that names the counter.

This is a pure rename. The ordering, the group-change test, the first-row check and the argument order stay as they are. The system subform has the same counter `fi` plus an `ffi` for the FieldInfo. Renaming those to `index` and `fi` lines it up with its own `CreateField(int index, FieldInfo fi, ...)` signature. No new test is needed beyond confirming both forms still build and lay out identically: the same row positions, control names, titles and separators.